The wrappers in NORLAVEXFriendsConfig call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The interop binding probably now declares that slot as an `out` parameter, so these call sites no longer match it and the build fails. The same mismatch is in many other generated wrappers, including NpcLookAtClip, MarkerTrack, NPCEntity, SceneQualityConfig, Charge and StandaloneCookieManager. Every such call should compile against the current binding again. The constructor, the Enabled, WebSocketUrl and NeedWebSocket getters and the WebSocketUrl setter must behave exactly as they do today.

Each member of NORLAVEXFriendsConfig follows the same pattern. It declares a local `exc` initialised to `default(nint)` and builds an argument pointer, which is null for the getters and the constructor and a one-slot stackalloc holding the converted string for the setter. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the instance, and passes `exc` as the last argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed one. The Enabled and NeedWebSocket getters read their result by unboxing the returned pointer, and the WebSocketUrl getter converts the returned pointer with Il2CppStringToManaged.

The problem is the parameter modifier on `exc`. These call sites pass it with `ref`, but every sibling wrapper is moving to `out` in the same way. So the binding's last parameter is probably declared `out`, and C# will not bind a `ref` argument to an `out` parameter. That is a compile error, not a runtime fault. None of the surrounding logic is wrong. Only the modifier at each call has to change.

I could add a `ref` overload to the binding, or change it back to `ref`. Both would touch shared interop code that many callers depend on, and `out` is the more honest contract anyway: the native side always writes the exception slot and never reads it. Changing the call sites keeps the binding as it is and leaves every wrapper with one consistent shape. I will keep the `exc = default(nint)` initialisers. They are redundant once the argument is `out`, but they cost nothing and keep this change limited to the modifier.

Behaviour should not change. Before and after, the same native method runs with the same instance and argument pointers, and `exc` is read only after the call returns, where the callee has assigned it. The null argument pointers for the parameterless getters and the constructor stay as they are. The setter's stackalloc slot, filled from ManagedStringToIl2Cpp(value), is also untouched. One pre-existing assumption is still there, and I am not addressing it here: the Enabled and NeedWebSocket getters unbox the returned pointer with no null check, which relies on the native getter always returning a boxed value.

Other files need the same edit. NpcLookAtClip, NpcLookAtBehaviour, NpcLookAtMixerBehaviour, NPCTrack, MarkerTrack, MarkerClip, MarkerBehaviour, NPCEntity, SceneQualityConfig, TalleNiaSdfBoxColliderSetAsset, Charge and both call sites in StandaloneCookieManager all pass their exception local with `ref`. The StandaloneCookieManager pair includes a static getter that passes a zero instance. These use `IntPtr`, and some write the fully qualified global:: form. The modifier change is the same in every case. There are probably more wrappers with this pattern, so I need to search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`. A clean build is the real check that none are left.

For tests, the main thing to pin down is that the project compiles with every call using `out`. Beyond that, a runtime check against a loaded game should construct NORLAVEXFriendsConfig and read Enabled and NeedWebSocket, confirming the unboxed values still come through. It should also write WebSocketUrl and read it back to confirm the string round-trips. Finally, it should confirm that a native exception from one of these calls still surfaces as a managed exception through RaiseExceptionIfNecessary, since that is the path that depends on `exc` being filled correctly.